The clock control's date/time string changes with the machine's regional settings. The "/" and ":" in "dd/MM/yy:HH:mm:ss" follow the current culture, so on some locales the text the device receives is not in the fixed format it expects. It should come out the same on every system.

Both GetTimeDateNow and UpdateTimeNow build their string with ToString("dd/MM/yy:HH:mm:ss") and no culture. In .NET custom formats, "/" is the culture's date separator and ":" is its time separator, not literal characters. So a culture that uses "." or "-" produces a different string, for example "15.03.24:10:20:30". Since this string is sent to or compared with the device's clock, it needs a stable layout. The fix is to pass CultureInfo.InvariantCulture in both places, because that culture always uses "/" and ":". Escaping each separator with quotes would also work, but it makes the format harder to read, and it does nothing about the culture's calendar. The parent may parse this string back, and that parsing probably needs a look to make sure it also uses the invariant culture.

A test should set CurrentCulture to a locale with different separators, such as de-DE or one with "." as the date separator. It should then check that both methods return exactly the "dd/MM/yy:HH:mm:ss" layout with literal "/" and ":". The Invoke path in GetTimeDateNow calls the same method, so it inherits the fix.